The helper utilities that decode the CORTEC order code hard-code the character positions of each board slot as bare numbers (7, 9, 11, 13, 15, 17) in several places. A reader has to work out that 15 means slot G. The same mapping is repeated across methods, so a change to the code layout would have to be found and fixed in many spots. Please make the slot positions readable and defined once, using the shared slot-to-position definition rather than literals. Tidy the small leftovers nearby while you are there. Behaviour must not change.

Right now the slot-listing method that builds a list of slot letters with binary I/O calls GetBoardModel with the literals 7, 9, 11, 13, 15 and 17, one per slot from C to H. HasDigital repeats the same six calls. The analog naming switch passes 15 for G and 17 for H to GetSlotBoardModel, even though the slot letter is already the first argument. Nothing ties a number to its letter except the variable name beside it, and the letter/number pair in GetSlotBoardModel could drift apart without anyone noticing.

The need is purely about readability and having one source of truth. I want each call to look up the position by letter from a single slot-to-position map, Constants.Slots, indexed as Constants.Slots["C"] and so on. I prefer a dictionary keyed by letter over six separate named constants. The callers already think in letters ("G", "H"), and the dictionary lets GetSlotBoardModel("G", Constants.Slots["G"], cortec) read consistently. I'm not reshaping GetSlotBoardModel to take only the letter. That would be a wider signature change touching callers elsewhere, and I want this pass to stay mechanical.

The main risk is the map's contents. Every entry has to reproduce the existing numbers exactly: C→7, D→9, E→11, F→13, G→15, H→17. If the map lives in Constants, that file changes too, so I need to confirm it exists with those values and those exact uppercase keys. A wrong key throws KeyNotFoundException instead of silently returning a different board, which is at least loud. Other places in the project may still use these literals for slot positions. They probably deserve the same treatment, but I'll check rather than assume.

While in the file I'm cleaning up a few small things that don't change behaviour. The version formatting branch has a doubled assignment, "versionString = versionString = ...", which I'll reduce to a single assignment with the same format string. The configVersion reader builds "//scl:IED" through string.Format from a constant, so I'll inline the literal XPath; the query and the namespace manager it uses stay the same. In LoadDigitalInputs, the locals are named as if they were IED names (iedNameDesc, iedName, localOptions), when they really hold split description parts, a display label and the resulting input map. I'll rename them to parts, label and inputs. The split on '-', the trimming, the empty-description fallback to the resource translation and Binary_Input text, and the keys added all stay as they are.

For edge cases in LoadDigitalInputs, I'm deliberately not changing anything. A value with no '-' will still index parts[1] and fail exactly as before. That's out of scope for a rename, and silently altering it here would mix concerns.

Tests should pin the mapping and the outputs. One test should assert that Constants.Slots maps C through H to 7, 9, 11, 13, 15, 17. For the slot-listing method and HasDigital, tests over a few representative CORTEC strings should check that the detected slots and the input/output flags are unchanged. The analog name for MU01/MU02 should still include the board model read from the G/H position. Version string formatting in both the new and old formats, and the configVersion parse from a sample SCL file, should give identical results.